In the editor, renaming works only for files. When the folder view is chosen and I pick a folder such as "a.b" to rename, the edit box does not show its full name; it is not split like a file name, and a name with a dot should not be treated as name plus extension. Saving also does not rename the directory. I want folders to be renamable from the same editor: the full name is shown, no extension is added, and the directory ends up with the new name.

Today, when an item is selected for renaming, the code that fills the edit area only has a branch that splits the name into txtEdit and txtFileExt using Path.GetExtension. There is nothing for the other case, so a folder's name never reaches txtEdit properly. On save, the rename always builds a System.IO.FileInfo from dirTextBox.Text, StringTable.TextEntry120() and txtExisting.Text, then calls MoveTo. A FileInfo pointed at a directory cannot move that directory, so folder renames probably fail inside the try and end up in the catch.

I will add an else branch to the edit-area fill that puts the whole item name in txtEdit and sets txtFileExt to StringTable.TextEntry1(), which is probably the empty string. That way "a.b" is not cut at its last dot. In the save path I will branch on folderRadioButton.Checked and use System.IO.Directory.Move with the same source and target path construction. The FileInfo path stays as it is for files. I am keeping the target as txtEdit.Text plus newExtension so both paths share one naming rule. Whether newExtension ends up empty for folders depends on how it is derived from the extension controls, so I still need to check that. The success message and ClearEditArea stay common to both.

The existing editor test should pin this down. I will create a folder "a.b" alongside "a.b.txt" and confirm that renaming the file twice leaves the folder untouched. Then I cancel the edit, switch to folderRadioButton, select the first item and rename it. The test should assert that txtEdit shows "a.b" exactly, that saving "c" leaves the names "b.md" and "c", and that "c" exists as a directory.